The DefaultWeb test suite does not cover two features that users rely on. The first is duplicating a dashboard and deleting the copy. The second is uploading an accounting document to a company and month folder, seeing it listed, and deleting it. The tests also never check that a file named .pdf whose content is not a PDF gets refused. Without this coverage, a regression could corrupt a copied dashboard, delete the wrong one, or let non-PDF files through. I want end-to-end tests that go through the logged-in web session and check each of these behaviours.

The test class builds a logged-in browser through Session. That helper takes empresa, login and modulo, writes values such as adm, lempresa and modulo into the ContextManager under a fresh context, then attaches the bound-context cookie and an X-Ctx header. The existing tests use it to create a company in the central contabil area, check month text, and delete the company. None of them touch dashboards or uploads.

Duplicating and deleting a dashboard depend on which dashboard the session is currently on. The duplicate endpoint takes an empty body, so it probably reads the current dashboard id from the session context instead of the request. That means the session has to carry a dashboardid. I'll add an optional dashboardid parameter to Session that defaults to an empty string and write it into the context next to modulo. Existing callers keep their current behaviour, apart from an empty dashboardid now being set, which should be harmless. I prefer this over giving the endpoint an id in the body, because the test should exercise the path the real page uses.

For the dashboard test, I'll write a small known XML file as dashboard7.xml into the DashboardWeb folder under Projeto(). Then I open a session pointed at dashboard7 and post to DuplicarDashboard. The response should have success set to true and return the new id in dash. The copy's file content has to match the source XML exactly, which pins down that XML and formatting are kept. Next I post DeletarDashboard with the copy's id and expect value to be true. The copy's file must be gone and dashboard7.xml must still exist. That last check is the important edge case, because a delete that picks up the session's dashboardid instead of the argument would remove the original.

For uploads, the test creates a company through CriarEmpresaCentralContabil and keeps its id. A local helper builds multipart content with a file field named "file" carrying the file name "balanco 2025.pdf", a tipoDocumento containing the non-ASCII value BALANÇO, a competencia, the empresaPastaId and a mesAnoPasta of 2026-01. I'll send the same form twice with different bytes. Plain text "not a pdf" must get BadRequest, so the check has to look at the content and not only the extension. A minimal body starting with %PDF-1.4 and ending with %%EOF must succeed and return an analysisId. The file name contains a space, which also checks that names with spaces are stored and listed without being mangled.

After a successful upload, ListarUploads should contain the original file name. ExcluirUpload with DocId set to the returned id should then remove it, so the id no longer appears in the list. I'll check the listing before and after, not only the delete response. That proves the entry actually disappears from what the user sees.

The test needs HttpStatusCode, MultipartFormDataContent and JsonDocument. I still need to check that the file's usings cover System.Net and System.Text.Json, and that PostJson, Post and GetJson behave the way I'm using them here. The dashboard test writes into the project folder. It removes the copy but leaves dashboard7.xml behind, which is acceptable as a fixed fixture the test rewrites every run.